Save and update endpoints fail when a client leaves optional members out of the JSON request body. The data contract classes give their fields defaults, such as an empty IDName, an empty list or an empty string. The request deserializer skips those initializers, so any omitted member arrives as null. Code that reads something like info.Influencer.id or info.CommonInfo.Name then throws, when it should either validate cleanly or carry on with the default. Omitted members, including those in nested objects and in list items, should behave as if the class default had been supplied.

Each SaveUpdate_* and Create_* entry point in this class checks only that the top-level info object (or info_list) is non-null. It then goes straight to reading members. SaveUpdate_Influencer reads info.Influencer.id, SaveUpdate_RateSaleSizeWise reads info.CommonInfo.Name, and others pass info.ComboDetail or child lists into helpers. The class definitions declare initializers for these members. Those initializers do not run for request bodies, because the DataContract deserializer builds objects without calling their constructors. So a client that leaves out "Influencer" or "CommonInfo" causes a null reference instead of a validation message.

One option is to add null checks at every member access in every method, or in the validation classes such as LANRERIAWebDocumentValidation. That spreads across dozens of call sites and nested types and is easy to get wrong again. Another option is to add [OnDeserializing] hooks to each contract class. Those classes probably live in another project, though, and I would rather keep this change in one place. So I'll write a single private static helper here that repairs an object graph after deserialization. For each null reference-typed field it takes the value that a freshly constructed instance of the same type holds. Reusing the class's own constructor means the defaults stay the ones the class declares, and nothing gets duplicated here.

The helper returns on null. If the value is an IList, it recurses into each item, which covers the methods that take a List<...> directly and lists nested inside objects. For anything else it acts only when the type carries DataContractAttribute. That keeps it away from strings, Guids and framework types. It walks public and non-public instance fields and skips value types, since those cannot be null. A non-null field gets a recursive call, so nested contracts are repaired too. A null field triggers, once per object, a lookup of a parameterless constructor (public or not). If none exists, the helper returns and leaves the object as it is. Otherwise it builds one defaults instance and copies that field's value across.

Edge cases I need to watch. Copying a reference from the defaults instance gives this object that instance's list or IDName. That is fine, because the defaults instance is thrown away afterwards. A class whose initializer sets a field to null ends up with null again, which is correct. Auto-properties have compiler-generated backing fields, so the field walk reaches them. I don't recurse into defaults copied from the fresh instance, because those were built by constructors and already hold their defaults. Cycles in a request body should not occur with DataContract JSON unless object references are preserved, so I won't track visited objects. A parameterless constructor with side effects would run once per affected object, and that is probably acceptable for plain data classes.

Then I call the helper right after the existing null guard in every save/update and create method, before any validation or member access. That covers Create_Influencer, SaveInfluencer_Purchase, the inspection, shrinkage and cutting methods, the Gar*, MobPrd* and Project* methods, and the list-taking variants. The ProjectTeam parameter in SaveUpdate_ProjectTeamMappingMaster keeps its explicit null check. The file needs the System.Reflection and System.Runtime.Serialization imports.

A test should deserialize a body without a nested IDName, such as Influencer_Info without "Influencer", and check that the method returns an Invalid result instead of throwing. It should also check that a list element missing a member gets the class default, and that members the client did supply come through unchanged.